When a course pool has no DersSabitID row, Get_DersGrubu reports it as a normal course (Normal_Ders). An unclassified course should not pass as a normal one. It should fall back to the catch-all group, Diger, so that callers and the method's own documentation agree on what "no classification" means.

Get_DersGrubu reads the dataset for the given DersHavuzuID. If the first table has at least one row, it parses that row's DersSabitID into DersSabitleri with Enum.Parse. Otherwise it returns Normal_Ders. That fallback hides the difference between "stored as normal" and "nothing stored". Returning DersSabitleri.Diger makes the empty case a neutral catch-all, which matches how the newly added enums in the entities project, YakitTurleri and YakinTurleri, use Diger. I also need to update the summary so it names Diger as the no-row result. I leave the parse path alone. A numeric DersSabitID that does not map to a member still comes back as an undefined value, as it does today.

The using for CyteTra.GNL.Data.Exceptions is probably unused here, so I drop it, like the stale usings trimmed in neighbouring DAL files. It still needs a check that nothing in this file depends on it. I should look at callers that compare against Normal_Ders, because a pool without a row now lands in a different branch. A test should pin down both cases: an empty result gives Diger, and a present row parses to its stored member.